The row-building methods in this services class read badly. The list each builder returns is called listFile, though it holds display rows and has nothing to do with files. Single rows are called listView. The price colour parameter of CreateOrderInfo is named hexaColorPrice, yet it takes a Color, not a hex string. One boolean is stored in a temporary only to be tested once. I want the names to say what the values are, so the builders are easier to read and extend. Nothing a user sees should change: the same rows, in the same order, with the same commands and colours.

Today CreateUserInfo, CreateMenuInfo, CreateOrderInfo and CreateAccommodationReceivables all build a List<ListViewDataTemplateSource> called listFile. They fill it with conditional Add calls and then return it. Inside CreateOrderInfo, the meal, canteen and price rows are each built into a local called listView, optionally given a subtitle link, and then added. The price row's colour comes in through a parameter named hexaColorPrice, which is typed Color. In CreateMenuInfo, the result of MenuService.CheckMenuInTimeRange(menuItem) is stored in settingRange and tested straight away. None of these names is wrong in behaviour. They mislead readers: "file" suggests I/O, "listView" suggests a control rather than one row, and "hexa" suggests a string format.

I am going to rename listFile to rows, listView to row, and hexaColorPrice to priceColor. I will also inline the settingRange temporary into the if condition. I considered a larger refactor. The repeated "if visible, add a row" pattern invites a helper, and the three identical empty trailing rows could become a loop. But that would change the structure and make this harder to review as a pure rename. The comments in these methods depend on exact ordering. CreateUserInfo's recharge link is set through Last() while the list holds exactly the user and balance rows. CreateMenuInfo's three blank rows must stay at the end. Keeping every statement in place means those comments stay true without rechecking them. Related services are getting the same kind of tidy-up, renaming things like serInfo, installationProxy, and startData/endData. So consistency argues for a minimal pass here as well.

On edge cases, the Last() call in CreateUserInfo still runs on the same list at the same point, so the recharge link lands on the balance row as before. Inlining CheckMenuInTimeRange keeps it to a single call, still only when menuItem.MenuSetting is not null. viewDataTemplateSource keeps its null checks in every VisiblePrices branch. In CreateOrderInfo, commands?[1] and commands?[2] are still read only under the same IsChangeCanteenAndAlternativeSupported and CanChange... conditions. So a null commands array still behaves the same.

Renaming the CreateOrderInfo parameter changes nothing for positional callers. A caller using the named argument hexaColorPrice: would stop compiling, though. I need to search the project for that before settling the name. The other three methods keep their signatures unchanged.

Beyond that search, nothing else needs to follow. The locals are private to each method. Any XML doc comment on CreateOrderInfo that names the parameter should probably be checked so it mentions priceColor and not the old name.

For tests, the useful thing to pin down is that output is unchanged. For CreateUserInfo, I would check the row count and order, and that the recharge subtitle and commands[0] sit on the balance row. For CreateMenuInfo, I would check that the three empty rows come last and that price rows appear only when MenuSetting is set and the time-range check passes. I would also check each VisiblePrices case. For CreateOrderInfo, the price row's TextColor should equal the colour passed in. The change-meal and change-canteen subtitles should get commands[1] and commands[2] only when they are allowed. Those assertions would catch any accidental reordering or a missed rename that still compiled against some other variable.